The instrument enumeration is called `ChartData.Instrument2`. That reads like a leftover from a migration and makes call sites awkward across chart reading, audio and scoring code. It should go by the plain name `ChartData.Instrument` everywhere, with no change in behaviour, so the codebase reads consistently.

Right now the drums player passes `ChartData.Instrument2.Drums` to `BassAudioManager.Instance.SetInstrumentLevel`. It does this both when it enters the star power window (fullVolume false, 0.15f) and when it leaves it (fullVolume true, -1f). The enum is used the same way in the audio manager's stem-range switch, the chart reader's section dictionary, solo section building and versus scoring. I'm renaming the type to `Instrument`. Keeping an alias or wrapper would leave two names around, and C# has no enum aliasing that doesn't need a `using` directive, so a clean rename is simpler.

Every reference must move in the same step or the build breaks. That covers the audio manager signatures, the chart reader, `ChartProcessor.ToInstrumentType`, `SoloCounter`, `VersusScoring` and any other files that use the type, which still need a search. The member names and their order must stay as they are. The chart reader compares `instrument >= GHLGuitar`, and the audio manager casts ints from `pitchedInstruments` back to the enum, so reordering would silently change behaviour. A test should check that star power still mutes and restores the drum stems.